When two plane upgrades are in progress at once, the diamond cost to finish them early is shared. The menu shows one price per upgrade, but the price of whichever upgrade the timer refreshed last is the one charged for any of them. A player can then pay too much or too little. Each upgrade's finish button should charge its own displayed price.

Right now MenuControl keeps a single `finishUD` value. The timer loop walks over every upgrade slot that is running and recomputes it for each one as twice the remaining minutes raised to 0.33, with a floor of 1. It writes each result into that slot's `textUFPrice`. Because the value is a single long, only the last slot's result is kept. `ButtonUpgradeFin(sID)` then checks the diamond balance against that value, subtracts it and adds it to `totalGoldSpent`, whatever `sID` is. The fix is to make `finishUD` an array with one entry per slot, sized 4. The timer loop writes entry `c`, and `ButtonUpgradeFin` reads entry `sID`. I also considered recomputing the cost inside the button handler, but that would duplicate the formula and could disagree with the price on screen. Keeping the displayed number as the charged number is the point.

The menu test needs rework. It should start two upgrades with different durations, one of 20 minutes and one of 10. It then asserts that the first two entries hold different costs (5 and 4), finishes both, and checks the diamond balance after each purchase. The later expectations for the diamond total and the finished-upgrade count shift by one upgrade.